The swallow (card level-up) screen is never opened in this build, yet its frame class still carries a full set of open/close helpers, button event wiring for close, add, sub and confirm, and a start-up routine that fills the screen. This unreachable plumbing makes the frame look live, hides what is actually used, and keeps calls into the card manager and the level-up message. I want the frame reduced to what still matters, so it no longer pretends to be a working screen, matching the other unshown frames.

SwallowFrame today has static Register and UnRegister helpers that register the frame under "Swallow", show it, and tear it down. RegisterEvents wires four button events (Swallow_Close, Swallow_Add, Swallow_Sub, Swallow_Sure) and a close event. UnRegisteEvents unwires them. Start fills the props and the current and after-level partner items. The handlers reset the power materials and close the frame, change a material row's count through CardMgr, or send MsgCard.SendLevelUp for the current partner. None of this runs if nothing calls Register. I still want a project-wide search for SwallowFrame.Register and the "Swallow" frame name before I rely on that. The same cleanup is happening in FlyUpFrame, FeedbackFrame, GuildTotemFrame and SinglePVERoomListFrame, so the pattern is consistent.

I keep the static Instance field, and I keep RegisterEvents and UnRegisteEvents setting and clearing it. Outside code such as message replies may probably still reach the frame through Instance, and the overrides are part of the GUIFrame contract. CurPartner and the update helpers stay as they are. I drop Start rather than trimming it, because filling a screen that never appears has no purpose. Leaving an empty Register would invite someone to call it and get a frame with no working buttons.

Two CardMgr methods lose this caller, ReSetPowerMatItem and UpdatePowerMatItemCount, and so does MsgCard.SendLevelUp. They may now be unused, which needs a separate look and is not part of this cleanup. A check should confirm three things. The project still builds. No code refers to SwallowFrame.Register, UnRegister or the Swallow_* event names. Instance is still set on RegisterEvents and cleared on UnRegisteEvents.